The panel's window-procedure code mixes named Win32 message constants with bare numbers: the caption hit-test value 2, the left-button-up message 0x202 and the non-client paint message 133. This makes the Alt-drag, move-cursor and design-mode border-painting logic hard to read and easy to get wrong. Those spots should use descriptive names like the rest of the code, with no change in behaviour.

In several places the WndProc logic compares against raw numbers. The Alt+left-button drag path sets m.Result to 2 and then tests for 2 to decide whether the panel may move (blocked when RO or not _Movable). The WM_SETCURSOR-style branch checks the same 2 to show Cursors.SizeAll when ParentLayout.ShowPanelBorder is off. Button-up handling checks 0x202 next to an already-named WM_NCLBUTTONUP. The post-base paint check tests m.Msg against 133 before calling NCPaint in design mode. These values are HTCAPTION (2), WM_LBUTTONUP (0x202) and WM_NCPAINT (0x85, which is 133). Naming them makes the intent readable and lines up with neighbours such as WM_SYSCOMMAND and WM_NCLBUTTONUP.

This is a pure rename. Each substitution has to keep the exact numeric value, or the hit-test or paint path changes silently. I still need to confirm that HTCAPTION, WM_LBUTTONUP and WM_NCPAINT are declared in this class with those values, and declare them if they are not. I am leaving the literal 33 in the paint condition alone for now. Its meaning needs a separate look before I give it a name, and it is outside this tidy-up. Nothing new needs testing. A quick manual check that Alt-drag still moves a movable panel, that read-only panels stay put, and that the design-mode selection border still paints is enough.